The PDF editor view no longer builds. Its main file still calls helpers and conversion routines under names and signatures that the rest of the editor does not offer any more, now that the editor's logic is spread across several partial files. Pasting an image, inserting image files, flattening annotations, printing a document with unsaved edits, and dragging pages or files onto the thumbnail panel all depend on these calls. The view should compile again and line up with the other parts, and each of these actions should behave exactly as it does for users today.

The main file of `PdfEditorView` was written against an older set of helpers. It waits on a `RuleazaOcupat` wrapper for busy work. It builds PDFs through `PaginiDinImagini.PdfDinPng` and `PdfDinFisiere`. Flattening goes through `AplicaTransformare`. A print from an unsaved snapshot opens with `DocumentPdfium.DinOcteti`. The drop handler uses `AscundeIndicatorDrop`, `IndexInsertie`, `EsteMutareNula`, `ReimprospateazaMiniaturi` and `FisiereDinDrop`. The other partial files of the class now use a different vocabulary. `ActualizeazaDupaModificare` handles the post-change refresh: it updates the count, generates missing thumbnails and refreshes the undo/redo buttons and title. So the job is to move this file onto that vocabulary without changing what any action does.

The busy wrapper and the flatten call only need renaming, to `RuleazaOcupatAsync` and `RuleazaSalvareAsync`. I keep the arguments as they are, including the `true` flag on flattening. The image-to-PDF path changes shape more. There is no longer a PNG-specific routine and a file-specific routine, only one builder that takes a sequence of image byte arrays. For the clipboard case I wrap the single PNG in a one-element array. The PNG still has to be encoded on the UI thread, and the existing comment explains why, so only the build goes into `Task.Run`. For files I pass `fisiere.Select(File.ReadAllBytes)`. Because `Select` is lazy, the reads happen inside the builder and so on the worker thread, which is where I want disk I/O. An unreadable file now throws inside that task. I still need to check that `RuleazaOcupatAsync` surfaces such a failure the same way the old wrapper did. `pdf` staying null when nothing is produced keeps the existing `if (pdf != null)` guards valid.

For printing, the snapshot is no longer opened straight from bytes. I first turn it into a document with `_vm.ConstruiesteDocument(instantaneu, false, false)` and then open that with `DocumentPdfium.Deschide` and the password. I do not yet know what the two `false` flags control. They are probably options such as flattening or other save-time processing that a print should skip, and I should confirm that before relying on it. The path that prints the file on disk stays unchanged.

In the drop handler the renames are mechanical: `AscundeIndicatorInserare`, `IndexInserarePentruPunct`, `MutareFaraEfect`, `FisierePdfTrase`. The move now refreshes through `ActualizeazaDupaModificare` instead of the old thumbnail refresh. The insert index must still be computed from the drop event before anything else. Pages that left the document during the drag are still filtered out, and empty or no-op moves still return early, so nothing empty lands in the undo history. The data format key for internal page drags becomes the literal "VelviLin.PdfPaginiInterne" instead of a value fetched through a helper. The drag source has to register the list under exactly that string. Otherwise every internal drag would fall through to the file branch, so that needs a look.

Alongside this I add the `ModAfisare` alias for `VelviLin.Content.ModLucru`, matching the alias style another partial uses. The remaining call sites of the old names elsewhere in the class also need the same treatment, or the build stays broken.

Tests should pin down that pasting an image inserts a single page at the requested position, and that dropping several image files inserts them in order. Dragging pages to their current position must leave the undo stack unchanged. A real reorder must be undoable and keep the moved pages selected. Printing with unsaved edits must print the edited state. The internal drag format string must match between source and target.